Retrying a local export that went to a compact flash card behaves as if it were a USB export, and the retry does not keep the schedule of the first run. Also, a copy that fails because access is denied crashes or misreports the failure, when it should be reported like a read-only failure. Retry should repeat exactly the export that failed.

Right now the local export path sets m_exportMode to 1 whatever the storage medium is, so Retry cannot tell a compact flash export from a USB one. It reruns with the wrong media assumptions. The local path also records TargetDir on the instance but not schedule, so a retry probably runs with a stale or empty schedule. I'll have the mode depend on Storage, using 2 when it is ExportMedia.CompactFlash and 1 otherwise, and store this.schedule next to TargetDir. I'll update the field comment to describe the third value. Retry itself still needs a look, to confirm it handles mode 2 and reads the stored schedule. If it only checks for 0 versus anything else, a CF retry may still fall into the USB branch.

In the copy routine only System.IO.IOException is caught today, so an UnauthorizedAccessException from a read-only target escapes the status, message and abort handling. I'll widen the catch with an exception filter that covers both types. This keeps the same message and the -1 abort signal, and avoids a broad catch that would also swallow real bugs. Tests should check that a CF export sets mode 2 and a USB export sets mode 1. They should check that schedule survives into a retry, and that an access-denied copy ends in the abort state instead of throwing.